When the main MDI window opens, the fast-track checkbox stays unticked even when the company's tblControl row has FastTrack set to 'True'. The checkbox should reflect the stored setting on load, so users see the mode the company is actually using.

The form's load code sets the financial-year pickers and dtpToday. It then calls loadindividualControl("select * from tblControl"), which probably fills shared settings such as ExitAlert and FastTrack. Nothing copies FastTrack onto chkFastTrack, so the checkbox only ever shows its designer default. The fix is to set chkFastTrack.Checked right after the control row loads. The comparison with "True" follows the text-based convention the settings seem to use, so a null, "False", or any other string leaves the box unchecked. I still need to check how FastTrack is declared and filled inside loadindividualControl, and whether its text could be stored with different casing.

The existing MainWindowTakesTheCompanysYearAndSettings test already updates tblControl before showing the form. I'll set FastTrack = 'True' there in place of the GST value. I'll also assert main.chkFastTrack.Checked after Show, while keeping the date, VAT menu and ExitAlert checks. A companion case with 'False' would also be worth covering.